A freshly created database has no row in tpv_parametros. Parameters are saved by updating that single row, so on a new installation they have nothing to update. Table creation should leave exactly one parameters row in place, and the tests should rely on that rather than inserting their own.

The parameters are written with an UPDATE on the one row of tpv_parametros. Crear_Tablas creates and updates the tables and seeds the first administrator, but it never creates that row. On a new database the UPDATE probably matches nothing and the settings are quietly lost. The tests hide this. The SMS test in UtilidadesTests inserts an empty tpv_parametros row itself before adding clients, and FicherosTests inserts a full row. I want Crear_Tablas to insert the row only when the table is empty, using INSERT … SELECT NOW() FROM DUAL WHERE NOT EXISTS. That keeps a rerun from the "Crear tablas" menu from adding a second row. The insert sets fecha_sincronizacion, as the old fixture did.

If BaseLimpia builds the schema through that path, which it probably does, the row already exists. A test that still inserts its own row would then leave two. So the SMS test drops its insert and only adds clients, and FicherosTests switches to an UPDATE. InicioTests should check that the count is exactly 1 after the first creation and still 1 after creating the tables again from the menu.